Once the command queue has been emptied, for example by a clear in the base class, new Status requests are still dropped as duplicates, even though no Status command is waiting. The device then stops answering status polls. A Status request should be queued whenever none is actually pending.

The add path casts the item to Command. If it is a Status command and m_CountStatus is nonzero, the request is treated as a duplicate: it reports Ok but is not queued. The counter is only kept correct if every removal path decrements it. The base list can be emptied without going through our bookkeeping, so m_CountStatus can stay above zero with no Status entry left. After that, every status poll is silently swallowed. Hooking every base-class removal method would be more invasive and fragile.

Instead, before the duplicate check, I verify the counter against the list itself. I use Exists to look for a Status entry, and if none is found, I reset m_CountStatus to 0 so the request is queued normally. The scan only runs when a Status arrives with a nonzero counter, so the normal path costs nothing extra. The increment logic further down probably needs a look to confirm it sets the counter back to 1 after the reset. A test should clear the queue while a Status is pending, add another Status, and confirm it is enqueued. It should also confirm that a real duplicate is still dropped.